Formation movement goes wrong when roles are removed. If the leader role, or a role listed before it, leaves the list, the formation keeps following the wrong member or waits for a leader that no longer exists. A lone role that returns also never goes back to idle. Removals should leave the formation consistent, and a returning single role should end idle.

Right now removal takes entries out of `_roles`, `_speeds`, `_returnDirs` and `_returnPoses` at index `i`, but the stored leader index does not move with them. When a role before the leader is removed, the index shifts onto the next role. When the leader itself is removed, the index points at some other role, and `_state` can stay at 1 with nothing to lead. I decrement `_leaderIndex` when `i < _leaderIndex`. When `i == _leaderIndex` I reset it to 0 and move state 1 to state 2, the same as when the leader leaves its slot and the formation moves as a whole. I prefer this to picking a new leader, which would need rules nobody has decided on. `ResetData` also has to clear `_leaderIndex` and `_leaderRole`.

The single-role path snaps to `_so.position` and returns without touching `_state`. So a return (`!dir`) never reaches idle, and I set `_state = 0` there. I still need to check whether `_leaderRole` needs clearing on removal too. Tests should cover removing before the leader, removing the leader while in state 1, removing after the leader, and a one-role return ending in state 0.